The power and torque estimate code is hard to read. The public helpers that turn horsepower and lb-ft into the chosen display units have one-letter names, so callers in the window and the text report give no hint what they do. The pull-detection index and the fuel-flow pressure factor also have names that say little, and the standard-atmosphere fallback is a bare number. I'd like these named for what they mean, with the UI updated to match. Estimates, reports and charts must stay exactly as they are; this is only about making the code easier to maintain.

The estimator carries several names that only make sense once you've traced them. `P` and `T` are public static methods. They return hp, or kW when `s.Metric` is set, and lb-ft, or N·m when it is set. They are called from the report builder here and from the window code for the peak text, the bin grid, the axis maxima and the scatter dots. Inside the rising-RPM check, `didx` is the index of the reference row about 0.2 s back. RPM climb is measured against it. Later, `rail` holds the square root of average pressure over rated pressure, which is the flow scale factor reported in the mismatch note. The baro fallback in the SAE branch is the literal 101.325, even though the comment already calls it a standard atmosphere.

I'll rename these in place and leave the arithmetic alone. `P` and `T` become `ToDisplayPower` and `ToDisplayTorque`, so each call site says it is converting for display, and their bodies stay the same. `didx` becomes `refIdx`, because that is what it is: the reference row for the rate test. `rail` becomes `flowScale`, which matches the note's wording, "their flow is scaled by". For the baro I'll use the project's shared standard-barometer constant, probably `UnitConversion.StandardBaroKPa`, rather than keeping a second copy of the number. I still need to check that it equals 101.325 exactly. If it differs even slightly, SAE-corrected rows with no logged baro would shift.

I could keep `P` and `T` and add clearer aliases, but that leaves two names for one thing. Both are public, but the callers I know of are this report code and the window, so a clean rename is cheap. I'll still search the rest of the solution for other uses before I settle on it. The same pass is a good time to fix similar names in nearby code. In the tune change report, the loop variables `ri2`/`ci2` and the counts `rpmCount`/`loadCount` were paired the wrong way round in name, though not in use. There are also `P2`, `P3` and `AxV` helpers there, the `dt`/`fuelHp` locals in the calculator, and the `pr, ph2, pt` tuple in the chart dots. Renaming those makes the whole tool consistent.

The rename of `didx` needs care because it sits inside two `while` loops and the skip condition. Every use has to move together. The backwards-time reset to `i`, the forward step that stops at `i` while the next row is still at least 0.2 s back, and the `refIdx >= i` guard must keep the same shape. The 0.1 s to 2 s window and the 100 rpm/s threshold stay untouched. In the window's scatter loop, the new tuple names must not collide with the existing `ph` (plot height) or the brushes. That collision is probably why the old code used `ph2`.

Beyond the window, anything else that calls `PowerTorque.P` or `.T` has to follow. Test code probably does too. The compiler will catch any I miss, since the old names will no longer exist. The interpolated strings keep their format specifiers and invariant-culture table rows, so the report text is unchanged.

A test should pin down behaviour rather than names. Run a fixed log through the estimator twice, with `RpmRisingOnly` on and with SAE correction using a log that has no baro column. Then assert that peaks, bins, skip counts and the full report text match values captured beforehand, including the "scaled by" factor in the pressure note. A small direct check that `ToDisplayPower` and `ToDisplayTorque` return their input unchanged in imperial mode and multiply by `HpToKw` and `LbftToNm` in metric would cover the renamed public surface.